Every logger made with LevelledLogger archives the previous log file on startup, so each restart begins a fresh log. Some callers would rather keep appending to the same file across restarts, while others want the old file kept as a history archive. Callers need to be able to choose, and the common "enabled" setting should not have to be passed every time.

Right now the LevelledLogger constructor builds a FileTarget with ArchiveOldFileOnStartup hard-coded to true. That means every startup moves the existing file into an archive, named with the date suffix and a two-digit sequence, and keeps at most 3 archives. There is no way to simply continue the existing file. I'll add a trailing optional bool, saveHistoryFile, defaulting to true, and feed it straight into ArchiveOldFileOnStartup. With the default, current behaviour is unchanged. Size-based archiving above 5000000 bytes and MaxArchiveFiles stay as they are in both modes. I'll also make enabled optional, defaulting to true, so callers like InstrumentGroup can name just the setting they care about. InstrumentGroup now passes saveHistoryFile: true explicitly. I'll update the doc comment and the inline archive comment to match.

Other callers that pass enabled positionally still compile, but they probably need a look to decide which mode each log wants. A test should build a logger both ways over a pre-existing file. With saveHistoryFile true, the old content should be archived at startup. With false, new entries should be appended to the same file. When name or file is missing, no target is added, so the flag has no effect.